When the reducer strips a component, the cleanup steps that find leftover files by name and delete them leave some of those files behind. A matching file is only removed if it has the archive attribute set. Files without that attribute survive, such as hidden or system manifests in winsxs, keyboard DLLs in System32 or SysWOW64, and language files in the boot image. The image then keeps files for components the user chose to drop. Every file these steps match should be deleted, whatever its attributes, in every removal routine that uses this pattern.

Each file-level cleanup step builds a cmd command line in `Remove_Process.StartInfo.Arguments`. A `FOR /F` loop runs `WHERE /r` under a folder, either under `WR8_MountFolder` or under the `TEMP_Boot` directory inside the current directory. For every path it returns, the loop calls SetACL twice: once to make the Administrators SID the owner and once to grant that SID full control. Then it runs `DEL /F /Q /A:A "%X"`. The comment above the first of these calls already says it: `/A:A` only selects files that have the archive attribute set.

That filter causes the trouble. `WHERE` reports every matching file name, but `DEL` then acts only on the subset that has the archive bit. Servicing files in winsxs, files in the BitLockerDiscoveryVolumeContents folder, ELS globalization files and boot-image resources need not carry that bit. Some of them are probably also hidden or system files. Those are skipped without any message, because `/Q` suppresses prompts and the output is not checked. The ownership and ACL work succeeds and then has no effect on those files.

The fix I want is to drop the attribute value and pass a bare `/A`. With no attribute letter, `DEL` selects files whatever their attributes, hidden and system included. `/F` already forces deletion of read-only files. I considered an explicit attribute list instead, or clearing attributes with `ATTRIB` before the delete. Both add another command to an already long chained string and still risk missing a combination. A bare `/A` states the intent directly. I also considered leaving out `/A` entirely. But plain `DEL` does not select hidden or system files, which is part of what is being missed, so that option is out.

This file has the call many times: for BitLockerDiscoveryVolumeContents, WinSxS Backup, FileMaps, Manifests (more than once), Globalization\ELS, the exact-name KBDHEB.DLL steps in System32 and SysWOW64, and the `TEMP_Boot` passes. Every occurrence needs the same edit. Other removal routines build the identical command for their own components, for example KBDVNTC.DLL and KBDIC.DLL, and the shared Manifests passes. They need the same edit, along with their comments, so the behaviour stays consistent. I'll search the project for every remaining `/A:A` instead of trusting memory. I'll also update the comment here so it no longer describes the archive-only filter.

A few edge cases matter. `WHERE /r` matches file names, so `%X` should always be a file. The wider selection does not make `DEL` treat directories differently here. The exact-name patterns such as KBDHEB.DLL still match only that name, while the wildcard patterns, including the `TEMP_Boot` KBDHEB.DLL one, match any name containing the tag. That is unchanged, but with `/A` every such match is now really deleted. So it is worth confirming that tags like "7he." or "he-il" do not catch unrelated files. Several Manifests calls start without `WaitForExit`, and that overlap is not something this fix should alter.

A test should mount a small image, or use a scratch folder, holding matching files with the archive bit cleared, and with combinations of hidden, system and read-only. It should run one removal step and assert that every file `WHERE` would report is gone. A non-matching neighbour with the same attributes should still remain.